The client reaches the current server connection through the `SessionContext.Current` accessor all over the code: message actions, the message inspector, the master tree model and the main form all use it. The project is moving that accessor's name over to `ClientContext.Current`, and the old name has to go from every call site. The aim is one consistent way to get at the current connection across the client, so later work on the context type can go ahead. Behaviour must not change in any way: downloads, deletes, moves, rights checks and status-bar text all stay as they are.

In the message actions class, every server interaction goes through `SessionContext.Current`. Saving a message calls `MessageRetrieveMimeStream(gid, mid, false, path)`. For ".msg" output it first writes to a temp file and then converts with `OutlookMsgConverter`. The two delete entry points, `DeleteFolders` and `DeleteMessages`, check `UserInfo.IsAdminOrHasRights(UserRights.Delete)` and throw `ServerAccessDeniedException` when the check fails. Deletion itself calls `Intf.FolderDelete` and `Intf.MessageDelete`. Moving calls `Intf.MessageMove`. The recursive message collection uses `Intf.MessageList` and `Intf.FolderGetChildFolders(folder, int.MaxValue, false)`.

The work is to send all of these through `ClientContext.Current` instead. Every call site keeps its arguments unchanged. Other places use the same accessor and need the same edit: the message inspector's effective rights, license and message loading; the master tree model's user and rights lookups; and the main form's `is ServerConnection` check and host name display. I am choosing a plain textual replacement and not adding a wrapper or passing the context in as a parameter. Injecting the context into `MessageActions` through its constructor would be cleaner in the long run, but it would change signatures and callers, and that is a larger change than this one needs to be.

The main risk is whether `ClientContext.Current` exposes everything the old accessor did. The members in use include `Intf`, `UserInfo`, `UserEffectiveRights`, `UserName`, `ProductType`, `ValidLicense`, `ServerEnvironmentInfo`, `StoreGetGlobalProperty` and the direct `MessageRetrieveMimeStream` overload that writes to a path. It must also still be possible to test it against and cast it to `ServerConnection`, because the main form does that. I still need to look at that type's definition to confirm it is the same object, or a compatible one, that the old accessor returned. If it is not, the `is ServerConnection` branch would quietly fall through to the else path.

Threading deserves a thought too. Several of these calls run inside `ProgressDialog.Show` with `ProgressFlags.Threadsafe`, so `Current` is read from a worker thread. If the new accessor stores its value per thread or per call context rather than statically, those lambdas could see null. I will check how it is backed. A few other places call `Current` more than once in a single expression, such as the `IsAdmin && !IsCloudArchiveAdmin` check. Those calls assume the value stays stable in between, and that holds only if the accessor behaves the same as before.

Beyond the files I am editing, I should search the whole solution for any remaining `SessionContext.Current` uses so nothing is left on the old name. Whether the old accessor can be removed or should stay as a forwarding alias for now depends on what else still references it, and that still needs checking. The `using` directives in each file may also need adjusting if `ClientContext` lives in a different namespace.

For tests, a check that nothing changed is what matters. Saving a message as ".msg" and as raw MIME should produce the same files as before. Deleting folders or messages without the Delete right should still throw `ServerAccessDeniedException`, and deleting with the right should still call the server once per item. Moving should call `MessageMove` with the given target folder. On the UI side, the inspector should still hide the delete items when the user lacks the Delete right. The status bar should still append `CloudInstanceID` when it is set and substitute the machine name for localhost addresses.